The washing machine in the app tests is only ever seen already running. Its remaining-time display is checked, but nothing checks the path a user takes to get there: choosing a program and pressing start. Other appliances have a test for this, the washing machine does not.

I want the washing machine covered the same way. Choosing "Delicates" from its program list and starting should send the program selection and then the start. The screen should then show the running state, with 1:20 remaining, the clock time it ends, and "Delicates" as the selected program.

Right now the washer screen test opens the washing machine, checks the max load reads "8.0 kg", and then reads the TimesView under wash_time_selection. It expects "Remaining time", "01:20" and the end clock time 80 minutes from now. That check only works because the washer device 000100000001 comes up already running. So the test says nothing about how it got into that state, and the program-choice flow for this device type is never exercised. Another device already has a program-choice test that checks the DOP2 program select object followed by the start. The washer deserves the same.

I want the washer to reach its running state through the user flow, so the remaining-time assertions belong with the program choice rather than with the plain screen walk. I'll take them out of the screen test, which keeps its max load check and then pops the back stack as before. I'll put them at the end of a new test that opens the washer, chooses "Delicates" through the T1ProgramSelectionPopUp with the shared choose-and-start helper, and presses wm_start_button. A separate test also keeps a failure in the program flow from hiding the screen checks.

The washer probably no longer starts out running in the test backend. The cloud service test that reads a running device and stops it therefore moves to device 002400000024, which reports status 5 with 45 minutes remaining. I still need to look at the backend fixture to confirm the washer goes to running with 80 minutes once it gets the program and the start. If it doesn't, the 01:20 wait will time out.

For the actions, the other test only checks the tail of the action list with a StartsWith on the program select. Here I'll assert the whole sequence exactly: the DOP2 PUT to Devices/000100000001/DOP2/2/1577 with its full payload, then "start", then the State PUT with ProcessAction 1. That pins down that nothing else is sent and that the order is right. Attribute 1 is 4 here because it is a new program's default. I'll also assert the offered programs are exactly "Cottons", "Minimum iron" and "Delicates" in that order, so a change to the washer's program list shows up here.

After starting, the test waits until time1value reads "01:20" and then compares the header, the value and time2value. time2value should equal DateTime.Now plus 80 minutes formatted "HH:mm". That can go wrong across a minute boundary, but the earlier test had the same exposure, so I'll leave it. Finally, wash_prog_selection should show "Delicates". That proves the chosen program is what the running screen reports, and not a leftover default.